In the loop that gathers device names from each wave module, the two local lists are named `lst1` and `lst2`. Nothing in those names says which list holds microphone names and which holds speaker names, so the marker-stripping code is hard to follow. The lists should get names that state their role. Behaviour should not change at all; the point is to make this code easier to read and maintain.

For each entry in `waveModules`, the loop creates a list that goes into `devNames[i]` and fills it with the microphone device names. It creates a second list that goes into `alertNames[i]` and fills it with the speaker device names. It then walks the speaker list. Any entry whose first character is '*' has that marker stripped in place, and the bare name is stored in `defaultOutputNames[i]`. The comment already explains this, but `lst2[j][0]` does not tell a reader that it is looking at output devices. I'll rename `lst1` to `inputNames` and `lst2` to `outputNames`, matching the SoundDevice value each one reads.

I'm keeping the array names `devNames` and `alertNames` as they are, because code elsewhere in the file probably uses them, and renaming them would spread this change further. Every use of the two locals is inside this block, so the rename stays local. The known edge cases stay exactly as they are: an empty name still throws on index 0, and a module with no marked entry still leaves its default null. Since this is a pure rename, existing tests should pass unchanged. A check that the stripped name ends up in both `alertNames[i]` and `defaultOutputNames[i]` would cover it.